When the hero shield-bashes an adjacent foe, the foe is knocked back, but it can be left in a broken state: invisible, stuck in forced movement, or not properly registered on the tile where it lands. A foe knocked back by shield bash should end up two tiles from the hero, present in its new tile's contents, drawn normally, out of forced movement, and not consumed by anything.

The only thing I'm adding is a regression test. Other tests in this class already set up a game the same way: create a hero in a save slot, answer dialogs, advance to the hero's turn, and delete the slot in a finally block. I copy that setup. Then I grant perk_mastery_shieldcraft_1, turn on wargod, spawn a scrobold_berserker on a free neighbouring tile, and register it on that tile with AddObjectToTile. I arm sp_shield_bash with PrepareSpecialAttack and check that chamberedSpecialPower really holds it. That check matters: if the perk fails to grant the power, the test should fail right there rather than pass for the wrong reason. Next I aim the bash with ProcessSelectedActor and let the turn play out with HerosTurn, so the knockback animation and its cleanup run to completion.

I'm not changing the production knockback code here. Whether the current behaviour is actually wrong still needs a look in the forced-movement code. The assertions cover each way the bash could leave the foe half-finished. FlatTileDistanceFrom(hero.Location) should be 2, which confirms one tile of displacement. The foe should be listed in the landing tile's ContainedObjects, bDontDrawMe and bInForcedMovement should both be false, and objectConsumingMe should be null. The two Assert.False checks get a message so a failure points to the specific leftover state.